The event multicaster's StampComplete, StampCancel and StampDelete handlers each declare a throwaway EventArgs local before forwarding to the parent. This is noisy boilerplate. Tidy the handlers so each forwards its event in one statement, without changing behaviour.

Right now each of the three handlers in AxSDPAXEventMulticaster builds a System.EventArgs into a local named e, leaves a blank line, and then passes parent and e to the matching RaiseOnStamp method. The local is never read or changed anywhere else, so it only adds lines. I'll build the EventArgs inline in the call instead. That keeps a fresh instance per invocation, exactly as today, so anything on the parent side that might keep or compare the argument sees no difference.

I could reuse EventArgs.Empty, but that would hand every listener the same shared object, where today each call gets a new one. That is a small change in behaviour, so I'm leaving it out of a cleanup. The three methods stay virtual with the same signatures and still implement SDPAXLib._DSDPAXEvents, so nothing else needs to change. No new test is needed. Each RaiseOnStamp method is still called with parent as the sender.